The "input file name and timestamp" output name preset gives wrong dates: the part meant as year, month, day puts the minute of the hour where the month belongs. Saved files should carry the real calendar date so names sort and read correctly.

The preset FF_as_input_filename_and_timestamp builds "[%in_filename%]_[%datetime;yyyymmdd%]". The text after the semicolon is probably handed to .NET date formatting. There, "mm" means minutes and "MM" means month. So a file saved at 14:37 on 5 March gets "…_20XX37 05" squeezed together, with 37 in the month slot instead of 03. The name still looks like a plausible date, which is why the bug is easy to miss. The fix is to change the specifier to "yyyyMMdd". Day ("dd") and year ("yyyy") are already correct. I'm leaving the other presets alone, since none of them use date parts.

Anyone who typed a custom format by copying this preset may carry the same mistake. That needs a look, but it is not something this constant controls. A test should format the preset against a fixed DateTime whose minute and month differ, for example minute 37 and month 3. It should assert that the result ends in the expected "yyyyMMdd" digits and that the name part before the underscore is unchanged.